When the bound source value changes from code, for example after a reset or on loading a record, the NumericTextBox keeps showing its old text. The box should show the new number while the user's own typing stays untouched.

Today NumberProperty is registered on NumericTextBox with a default of 0m and BindsTwoWayByDefault, and it has no change callback. Presumably the constructor handles text-to-number updates as the user types. Nothing goes the other way, though, so a source update changes Number but leaves Text stale. I plan to add a property-changed callback to the existing metadata. It writes value.ToString() into Text. I prefer this to a converter or a Text binding because it keeps the control's public shape the same.

The risk is a feedback loop, or losing the user's in-progress input. A partly typed value can be trimmed or reformatted, or the caret can jump. So the callback skips the write when the current Text already parses to the same value, or when Text is blank and the value is zero. That blank case also lets a cleared box stay empty at the default. Tests should pin that a source change updates Text, that a matching parse leaves Text exactly as typed, that blank plus zero stays blank, and that unparseable text gets replaced by the new value.